The mosquito and game scripts have accumulated noise that makes them harder to read. There are throwaway locals with meaningless names like `magic` and `easy`, redundant casts and parentheses, dead variables, and an unused exception variable. Tidy this up without changing any gameplay behaviour, so later edits are easier to review.

In `ExploderMosquito.Feed`, the kids-mode damage scaling goes through two locals. `easy` holds `isKidsMode`, and `magic` is 0.5 or 1.0. The logic is right, but the name `magic` says nothing about what it means. I'll fold it into a single `kidsModeMultiplier` so the `monkey.Health -= HealthPercent * ...` line explains itself. The 0.5/1.0 values stay as they are. In the explosion radius loop, the squared-distance expression has a redundant outer pair of parentheses, and I'll drop them. The `sqrd < sqrRadius` comparison is untouched.

I'm doing the same kind of cleanup in the neighbouring scripts, and it has to stay behaviour-neutral. That means removing `as` casts after generic `GetComponent<T>()` and parenthesised case labels. It also means deleting dead locals like `pauseButtonActive`, which is always true, and the unused `fallback`, and dropping the unused exception variable. Two spots need care. Removing the `(float)` cast on `Screen.height` is fine only because `guessAdSize` is presumably already a float; I need to check that, or the division becomes integer division. Removing the `(Vector2)` cast before `TestHit` depends on implicit conversion. There's nothing new to test. A quick play-through in kids mode and normal mode should confirm feed damage and explosions behave the same.